The storage protocol enum is used under several names for the same thing. Some places say Amazon, others AmazonS3. Some say SMB, others Smb, Cifs or File. Protocol values also reuse vendor names such as OneDrive and Box. Because of this, the file operations factory, the property type parser, the import and upgrade code and the remediation helpers disagree about which protocol is which.

I want protocol types named after the way the storage is reached, kept clearly apart from vendor kinds, and used the same way everywhere. That way each storage resolves to the right file operations service.

`FileOperationsServiceFactory` picks a service by switching on `storageType.ProtocolType`, with cases `Amazon`, `OneDrive`, `Box`, `SMB` and `AzureBlob`. Other code that uses the same enum spells these differently. `StoragePropertyTypesParser` keys on `Smb`, `AmazonS3`, `OneDrive`, `Box` and `AzureBlob`. The import code tests for `StorageProtocolType.File`. The version 313 upgrade sets `AzureFiles`. The enum is being unified on access-mechanism names: `AwsSdk`, `GraphSdk`, `BoxSdk`, `Smb`, `AzureBlobSdk` and `AzureFilesSdk`. So this switch has to follow, or it stops compiling.

I keep this factory switching on protocol rather than vendor. `FileInformationBuilderFactory` switches on `VendorType` because it needs vendor-specific builders. Here, though, what matters is which client stack is built. S3-compatible storage goes through the same AWS path as Amazon S3, and the SMB-style vendors share one SMB client. A protocol switch expresses that directly. Renaming the vendor-flavoured protocol names to SDK names also removes the clash where `OneDrive` and `Box` meant both a vendor and a protocol. The bodies of the cases stay the same; only the case labels change.

Azure Files gets its own protocol value, but this switch has no case for it. The builder factory's comment says Azure Files has no file operations here. What the default branch does with it still needs a look. I also need to check whether these enum values are stored or serialized by name or by number. If they are stored by name, existing configs and imports may need mapping. If they are stored by number, the numeric values must not move. Tests should cover each protocol value resolving to the expected service type, for example `AwsSdk` to `AmazonS3FileOperationsService` and `Smb` to `SmbFileOperationsService`. They should also cover what happens for a protocol with no case, such as `AzureFilesSdk`.